The window LOD walk (-windowLodCheck) and the benchmark stand (-benchmarkStand) accept a species that loads but has no variants. They only fail later, instead of logging the usual "needs a baked species" error. A single malformed entry in -benchmarkStandSizes throws while the stand is built, so the whole run is lost. The -lodCheckNoBackground switch also still lets the LOD walk skip the forced-finer-level render at far-side switches, which makes runs inconsistent. These tools should refuse empty species up front, tolerate junk size entries, and always render that comparison.

Both entry points check the species the same way today. In the window capture branch and in Stand.Start, the guard rejects a null species or missing bootstrap.Vegetation, nothing else. A species with an empty variants list gets past the guard, and later code probably assumes at least one variant. The result is a far less readable failure than the existing Debug.LogError. I'll add species.variants.Count == 0 to both guards, so an empty species counts as "not baked" and takes the error path that already returns null. Each message should still make sense for this case, because it already asks for a baked species.

The sizes field is initialised with float.Parse on every comma-separated token. Because it is a field initialiser, any bad token throws while the stand object is being created. I'll filter first with float.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Those styles should match what the plain float.Parse overload accepts, so every token that passes the filter also parses. Bad tokens drop out silently, and if nothing valid is left the array is empty. As the doc comment says, sizes then come from the switches. I'd like a test that "1.5,abc,,3" gives [1.5, 3], and that an all-garbage argument gives an empty array.

In the LOD walk, the far-side pass (!near) forces VegetationRenderer to the switch's finer level, then clears the force and renders eight frames. The -lodCheckNoBackground flag currently skips all of that. I want the comparison every time, so the condition becomes just !near. Any scripts that still pass the flag should be checked, since from now on it has no effect here.